The test for deleting a backup is too weak. It makes a single backup, ticks it, deletes it and checks that nothing is left. A delete that wiped every backup, or always removed the first card, would still pass. We need a test that shows deleting a backup removes only the one that is ticked. It should use several backups, pick one that is not first, and check three things: its archive is gone, the other cards are still listed, and the saved project list keeps the rest in order.

Today every backup test starts from one helper. ViewSelection(answer) clears GARVARELProjects.xml and the zip, loads set A and ticks the first two rows of dg_PubFiles. It then clicks bt_ViewSelectedFiles and hands the dialogs to the answer callback. BackUpWeek1 passes a callback that presses bt_BackUp on the AddedFileBowser, fills tb_ProjectName with "Week 1" and the notes with "Both circles", and presses bt_backupNow. TickFirstCard goes to Backups and ticks column 3 of row 0 in gc_BackedUpfiles. The delete test then asserts that Zip no longer exists, that the grid has zero rows, and that LoadBackUp returns an empty list. With only one backup, "delete the ticked one" and "delete everything" look the same, so the test cannot tell them apart.

To fix that I need more than one backup, and I need to delete one that is not at row 0. I'll split out the part of ViewSelection that ticks the files and opens the view, so it can run again on a window that is already open. The existing entry point keeps doing the cleanup, the set A load and the window creation, and then calls the new part. The dialog callback becomes a factory, BackUpAs(name), so each backup can carry its own project name. BackUpWeek1 is then just ViewSelection(BackUpAs("Week 1")). TickFirstCard becomes TickCard(window, card = 0). The restore test keeps its current behaviour through the default.

In the delete test, after Week 1 I loop over "Week 2" and "Week 3". Each time I click bt_LoadPublication to get back to a fresh selection, then run the selection-and-backup step again. I'm assuming bt_LoadPublication brings back the set A grid, so that rows 0 and 1 of dg_PubFiles mean the same files again. That still needs checking. Ticking card 2 assumes the grid lists backups in the order they were made. If it sorts by name or date, the index could point somewhere else. The names sort the same way they were created, so either ordering should still land on Week 3, but I'd like to confirm it.

The assertions should pin down three things. First, the archive under Saved Projects named "Week 3.zip" no longer exists. Second, cards.RowCount is 2. Third, LoadBackUp returns exactly "Week 1" and "Week 2" by Name1, in that order. Comparing names in order catches a delete that drops the wrong entry, and also one that rewrites the project XML in a different order. The test does not check that the Week 1 and Week 2 archives survive on disk. I could add that later, but the XML and grid checks already catch the obvious kind of over-deletion.

One point to watch: the earlier Zip field still names the Week 1 archive, and it is deleted at the start, so leftover files from earlier runs don't matter. The Week 2 and Week 3 archives are not cleaned up beforehand. If a run fails partway, they could be left behind, and with the same names they would probably just be overwritten next time. Nothing in production code has to change for this test. Still, if the delete path turns out to remove more than the ticked card, this test will show it, and that would be the next thing to fix.